Equipping a skill from the shop puts the wrong item into the skill slot, because the equipped weapon's item is used instead of the chosen skill. Equipped skills can also be sold. Wearing a skill should equip exactly that skill in the chosen slot. Any skill in a slot should be refused for sale.

The skill-wear handler in ShopSkillBtnManager logs success and then calls Constants.changeSkill(Constants.weapon.Idx, type). So every slot gets the weapon's Idx rather than the idx of the skill the player picked. The fix is to pass idx through. SkillSell only refuses a sale when the item's Idx matches Constants.weapon.Idx. A skill sitting in slot 1, 2 or 3 can therefore be sold out from under the character. I'll extend that guard to compare idx against selectedCharacter.ItemIdx1, ItemIdx2 and ItemIdx3, and keep the weapon check as it is.

changeSkill also needs a fix. Its third-slot branch writes ItemIdx2 and loads skill3 from ItemIdx1, so equipping into slot 3 would corrupt slot 2. That branch should write and read ItemIdx3. The inventory test should wear item 2 into slots 1 and 3 and check ItemIdx1 and ItemIdx3. It should then check that selling item 2 leaves it in place while selling item 3 removes it.